When an invoice contains a package (arrangement) line that has sub lines, the export to SnelStart books both the package line and each of its sub lines. The package line's amount is just the sum of its sub lines, so the revenue is booked twice and the journal entry no longer matches the invoice. This happens for ordinary invoices and for collection invoices that book their sub-invoices' rows. Package lines with sub lines should be left out of the booking. Package lines without sub lines should still be booked as they are today.

Today the SnelStart export builds journal lines by walking `ReserveringRegel` and skipping only `RegelSoort.Voorschot` and `RegelSoort.Toeristenbelasting`. It does this in three places. The collection-invoice loop runs over `ReserveringLijstController.Deelfacturen(factuur.ID)`. The single-invoice loop runs over `factuur.ReserveringRegel`. A helper returns `Nothing` for rows that should not produce a booking line. An `Arrangement` row passes all three filters. If its sub lines are also in `ReserveringRegel`, which the double booking suggests, both the parent and the children get booked, and the total counts twice.

I will add the same exclusion in all three places: skip a row when it is an `Arrangement` and `SubRegels.Any()` is true. I considered a different fix, booking only the parent and skipping the children. I rejected it because the sub lines probably carry their own ledger account and VAT settings, so booking them separately keeps the revenue split correct. I also keep the condition tied to the presence of sub lines, not to `Arrangement` alone, so a package sold as one line without sub lines is still booked. The two loop conditions are now long and duplicated. Moving them into one predicate would be tidier, but I will keep the change small and add a comment instead.

Some edge cases still need a look. One is whether `SubRegels` is always loaded when these loops run, since an unloaded or lazy collection could wrongly report empty. Another is whether other totals in the export assume the parent line is counted. Tests should cover three invoices: one with a package plus sub lines, checking the booked total equals the invoice total and no parent line appears; one with a package without sub lines, checking it is still booked; and a collection invoice whose sub-invoices contain packages.